When the server's configuration names no messaging service, the client still tries to build the message receiver with an empty address. Startup messaging then fails instead of simply going without server messages. The client should start normally, log a warning that no server messages will arrive this session, and carry on. The background startup should also stop doing a job-monitor refresh that isn't needed there.

SetupMessaging calls ApplicationConfiguration.GetServiceUri("MessagingService") inline and hands the result straight to the PacsMessageReceiver constructor. It then builds the MessagingController and wires ApplicationEvent. If the server names no messaging service, that lookup probably returns null, and the receiver or controller setup fails. I'll fetch the URI first. If it is null, I'll log a warning through log.Warn and return before touching the session, the receiver or msgController. Treating the missing service as normal keeps the rest of startup going. The catch-all in the background thread only covers the retrieve-job and job-monitor calls and wouldn't give a clear message. After the early return msgController stays null, so anything that later touches it, such as shutdown or status updates, still needs a look for null handling.

SetupNonEssentialServicesInBackgroundThread currently calls both StudyRetrieveManagerStartingRetrieveJobEvent and StudyRetrieveManagerRefreshJobMonitor. I'm dropping the refresh and keeping the starting-job call. I'm also rewording its summary to describe only the messaging client, noting that a first retrieve job starts it too. A test should show that a configuration without MessagingService produces the warning and no receiver, and that a configured URI still builds the controller as before.